When a message box is raised from a socket thread (for example a server status message), it is shown on that background thread. Under Mono the program can hang or misbehave, because only one thread's message loop runs at a time. The box should appear on the thread that owns the program's windows, and the caller should wait for the user's answer.

Right now the private Show overload in SignalActiveX builds a MessageForm and calls ShowDialog on whatever thread called it. Server messages come in on socket threads, so the modal form starts its own message loop there. Mono's windowing runs one thread's loop at a time, so that second loop blocks or starves the main window. The fix is to find a form that already has a handle, taken from Application.OpenForms. If that form reports InvokeRequired, I marshal the same call to it with Invoke and return the DialogResult. Invoke blocks, so callers still get a synchronous answer.

I chose this over BeginInvoke, because callers need the result. I also chose it over passing an owner through every caller. When no form has a handle yet, as at startup before the main window exists, or when we are already on the UI thread, the code shows the box directly as it does today. In the same change I stop the logout confirmation (ConnectionStatus.Logout) from raising any message. A test should pin down that logging out shows no message, and that a full agreed start, with the main window open, runs without hanging.